In the security setup, adding users on the grid's new row with the admin box ticked is unreliable. A user committed by the grid's own update, or by clicking back onto an earlier row, should be saved like any other. Pressing OK should then store each user with its ID, name, password, enabled flag and admin flag, plus the full set of data-entry access rows that an administrator gets. No messages should appear. Otherwise a new administrator may be missing or lack access.

Users are entered on frmGNSetupUsers through grdEX1. A fresh user starts on the grid's new row, and its cells, including UsrAdmin, are typed there before the row is committed. There are at least two ways that row gets committed: an explicit UpdateData on the grid, or the user clicking another row so the grid moves its current cell away. My suspicion is that the code reacting to the admin tick probably assumes the row already exists as a saved user. On the new row the user may not yet be known, so the admin rows in SHADM and the per-user SHACC access rows could be skipped, duplicated or raise a message. I still need to trace both commit paths through the form's events to confirm where this goes wrong.

I want both paths covered rather than just one. They reach the row-commit logic in different orders, and a fix that only handles the explicit update would leave the click path broken. The other entry grids in AP, G/L and Job Cost show similar new-row and retyped-cell sequences, so the cause may sit in shared grid handling. I'll check that before settling on a fix local to this form.

The test adds BOSS and CHIEF, each with a name, password "pw1", Enable and UsrAdmin ticked. BOSS is committed by UpdateData and CHIEF by moving the current cell to row 0, then OK is pressed. It asserts that no messages were shown. It also checks that SHADM holds exactly those two admin, enabled users for the company, with the right names and passwords, leaving aside ADMN3. Finally it expects 16 SHACC rows with AccDataEntry set across the two users, which pins down that neither user's access rows are lost or doubled.